Tapping a main tab for the first time does nothing. The tab's menu event only fires when the user taps a tab that is already current. Selecting a tab (first time, or again after switching away) should open its menu right away, because that is what users expect.

Right now ClickTabItem checks `_clicked` and invokes ClickMenuEvent only when it is already true, then sets it to true. The doc comment says the same: a repeat selection while the tab is current raises the event. The effect is that the first click after the tab becomes active is silently swallowed. The desired behaviour is the opposite: fire on the first selection, meaning after a LeaveTabItem or a ResetFirstClick, and then stay quiet on repeat taps. Inverting the condition to `!_clicked` gives exactly that. I'll also update the summary so it describes the new trigger.

LeaveTabItem and ResetFirstClick probably clear `_clicked`. I still need to check that so re-entry fires again. I also need to check whether the main page or any subclass overriding the virtual ClickTabItem relied on the old repeat-tap semantics. A test should pin down three things. The first ClickTabItem raises ClickMenuEvent once. A second call without a leave does not raise it. After LeaveTabItem or ResetFirstClick, the next click raises it again.